The code-list checker rules refer to field type and value type enum members by names that differ from rule to rule (enumDiscrete, enumString, enumChar and similar) and no longer match the shared field enums. The rules should use the shared names so the project builds and code-value checks keep working.

This rule skips any field whose code list is null or empty, or whose value type is not enumFieldValueType.enumDiscrete. It then runs CheckBySQLQuery. When it builds the where clause, any field whose FieldType is neither enumString nor enumChar is treated as numeric, and the clause starts with the field name followed by " not in( " with the codes unquoted. The shared enumFieldType and enumFieldValueType now use names like FieldValueEnum and FieldTypeString, and sibling rules are moving to them too. So I rename these references rather than add per-rule aliases, which would keep the naming split alive.

The risky case is char fields. The shared enum probably has no separate char member, so I map both old text kinds to FieldTypeString. That leaves the condition testing the same member twice, so it is really a single string check. I still need to confirm in the enum definition that char columns land on FieldTypeString. Otherwise they would be treated as numeric and get unquoted codes.

A test should cover three cases. An enum-valued numeric field should produce an unquoted "not in(" clause. A string field should take the other branch. A field that is not enum-valued should be skipped.